When the serial number dialog comes up, the PC options are supposed to be loaded from this PC's Properties file in the cloud folder first. The code looks for "Properties.txt", which does not match the Properties file's real name, so the options are not picked up. On a brand-new PC with no PCL file there may be no Properties file at all. Options should load correctly in every dialog path, including first setup.

Three branches of the PCL file check show DiaSerialNumber: the "Eval" branch, the "Invalid" branch, and the branch where the PCL file does not exist. Each first calls tpGetPCOptionsFromCloud with CloudPCPath & "\Properties.txt". The Properties file is probably stored as plain "Properties" with no extension, so the lookup misses it. Then the dialog starts without the PC's saved options, and accepting it can write those stale values back to the cloud. I'll change the path to "\Properties" in all three places rather than add an extension-tolerant lookup inside tpGetPCOptionsFromCloud, because one canonical name is simpler. Whatever writes the file and the fswProperties watcher on CloudPCPath still need a look to confirm that name.

The no-PCL branch is the first-setup case, where the Properties file likely does not exist yet. In that branch I'll call tpWriteDefaultPCPropertiesFile before reading, so the read always finds a well-formed file. I need to check that this helper does not overwrite a Properties file that is already there. A test should pin the path without an extension in every branch. It should also check that a fresh cloud folder gets a default Properties file before the options are read.